In OnFormatterBagChanged, the two out values returned from _opbag.GetActionsForModifiedProperty sit in locals named normalFormat and ganged. Those names do not say what the values hold, so the handler is hard to follow. Give them names that match their contents. Behaviour must stay exactly the same.

OnFormatterBagChanged calls _opbag.GetActionsForModifiedProperty with two out Object values. It checks whether the first one is an OperatorInterpolationAction[]. If it is, the handler casts it, runs CheckOperatorInterpolationActionsForSmooth and ChangeOperatorInterpolationActionsForKeyframsMode on it, and sets Dragging from sender.Changing. The first value clearly holds the actions for the modified property, not a "normal format". The second value, named ganged, is not used in the lines I'm changing. Its name tells nothing about what it carries. Going by the method's role it is probably parameters, but I should confirm that against the method's declaration.

I'll rename them to actions and parameters and update the type test and cast to use actions. I'm not changing the types, the call, or the control flow, and I'm not adding a typed overload, because this is only about readability. If parameters turns out to be read lower in the handler, those uses need the new name too. The compiler will catch any I miss. No new test is needed, since existing tests covering interpolation-action updates should still pass unchanged.